The device identifier parsing code in the complex data classes uses vague local names. One is `temp` for the identifier with its trailing instance segment cut off, which appears in two places. Another is `parts1` for the split pieces, and its comment repeats that name. A third is `subject` for the leading bus enumerator used to detect the bus type. These names make the section-building and bus-detection logic harder to follow than it needs to be. I want them renamed so each says what it holds, with the comment kept in step, and no change at all in behaviour.

The present code builds comparison sections from `_deviceId`. When the text after the last backslash starts with a digit, it takes the substring before that backslash into a local named `temp`. If that substring is not `ROOT\SYSTEM` under an ordinal ignore-case comparison, the sections become the full identifier plus `temp`. Otherwise the sections are just the full identifier. The same block appears a second time further down, in a separate branch. Elsewhere the identifier is split on both '&' and '\' into `parts1`. Each segment prefix from `SegmentCompare[busType]` is looked up with `Array.Find`, and when a slot is still empty it is seeded with `parts1[0]` followed by a backslash. In the hash code path, the upper-cased first backslash-separated piece is stored in `subject`. It is then parsed as `BUS_` plus that text into `DeviceBusType`, and if that fails it is tested as a GUID.

Nothing here is broken. The problem is readability. `temp` hides that the value is the identifier with its instance suffix stripped. `parts1` has a stray numeral that suggests a `parts2` that does not exist. `subject` says nothing about what the value is. Each of these names forces a reader to trace the expression back to see what it means.

I'll rename `temp` to `withoutInstance` in both places. It reads naturally next to the `ROOT\SYSTEM` check and the two-element sections array. `parts1` becomes `parts`. The comment that says index 0 is the bus enumerator refers to the name explicitly, so I'll update its text too, or it would point at a name that no longer exists. `subject` becomes `busEnumerator`, which matches what the `Enum.TryParse("BUS_" + ...)` call and the GUID fallback expect.

I could pull the duplicated instance-stripping block into a shared helper, since the two copies are nearly identical. I'm not doing that here, because the two branches differ slightly in control flow: one returns early, the other uses an else. Merging them would turn a pure rename into a behavioural refactor that needs its own review. Keeping this change to names only means it can be checked by eye.

Edge cases don't move, because every expression, comparison and bound stays exactly as it is. That includes `lastNdx >= 0`, the `Length > lastNdx + 1` guard, the `char.IsDigit` test, the ignore-case comparison and the split characters. The lambda in `Array.Find` captures the renamed array. `parts` is probably not already in scope at that point, but I'll let the compiler confirm there is no clash with a field or another local. The locals are method-scoped, so no other file needs to change.

No new test is strictly required, but the existing parsing behaviour is worth pinning. One case is an identifier ending in a numeric instance, which should yield both the full and the stripped form. Another is `ROOT\SYSTEM\0001`, which should yield only the full form. A PCI identifier should seed the first slot with `PCI\` followed by the matched part. Finally, the bus type should resolve correctly for a known enumerator, a braced GUID enumerator, and an unknown one that falls through to `BUS_UNKNOWN`.